Several alert screen bugs need fixing together. Opening it for a new alert from a symbol does not mark it as new. Loading an alert with no matching symbol crashes instead of showing the "no rate" error. Price formatting breaks on cultures that use a comma decimal separator. Saved alerts are stored locally without the server-assigned ID. Each should behave correctly.

There are four separate problems in this view model. The constructor that takes an MWSymbol sets the symbol and calls UpdatePage, but never sets NewAlert, so the page probably treats a fresh alert like an existing one. The alert-loading path dereferences symbol.Rate even though symbol is null when the alert is null or its MWID matches nothing. The comment there already admits it throws. Switching to symbol?.Rate sends that case into the existing error branch, which sets hasError and shows "This symbol does not have a rate!". That is the intended user-facing result, and it is better than adding a separate guard.

Price formatting calls y.ToString() with the current culture, but the code after it looks for '.' to split off the fraction. Under a comma-decimal culture no '.' is found, and the price is treated as a whole number. I am passing InvariantCulture so that '.' is always used. In the save path, dc.InsertOrReplace(alert) runs before alert.ID is set from result.ResultTag, so the stored row lacks the server ID. Setting the ID first fixes that. Tests should cover a symbol-less load, formatting under a culture such as de-DE, and that the persisted row carries the ResultTag ID.